The rounded-corner shapes built by our drawing helpers come out wrong. The right-half shape (rounded on its right corners, square down the middle) draws its top edge over the left side and closes with a crossing line, so it renders twisted. The other shape's left edge starts halfway up instead of at the bottom corner. Both outlines should trace cleanly.

In the right-half helper, the top edge runs from x + radius to x + width / 2 - radius * 2. That places it on the left half, nowhere near the top-right arc, so the path jumps across the shape. The closing vertical at x + width / 2 also runs top to bottom. Since the figure is traced clockwise and the bottom-right arc finishes at the bottom, a downward line doubles back on itself and crosses the fill. I'll start the top edge at the midline, x + width / 2, and run it to x + width - radius * 2, the left side of the arc's bounding rectangle. The closing vertical should go from y + height up to y. GraphicsPath joins the bottom-right arc's end to that line's start, so the bottom edge appears without a separate call, and CloseFigure finishes at the top.

In the other helper, the last left-edge segment starts at y + (height / 2) - radius * 2 instead of near the bottom-left arc. It should start at y + height - radius * 2 so the left side is one continuous edge up to startY.

I'm only fixing coordinates, not rewriting the helpers, because callers depend on their shape. A test should check that the bounds and fill of each path match the expected half or full rectangle, and that the fill has no gaps, for sizes where the radius is large compared to the width.